The list editor control fails in three everyday cases. When the items are of mixed types, so no common item type is known, clicking Edit or Add throws instead of accepting what the editor callback returns. Deleting selected items removes entries by value, so if an equal item sits earlier in the list, that one vanishes and the selected one stays. Typing text that cannot be converted to the item type and pressing Enter raises an exception. All three should behave sensibly. The wanted behaviour: mixed lists accept any non-null result, the selected entries are the ones deleted, and rejected text stays in the box without adding anything.

Today btnEdit_Click and btnAdd_Click both call EditorType.IsAssignableFrom on the callback's result without checking EditorType first. When the items are of mixed types, EditorType is null, so both handlers throw. That makes editing or adding impossible on exactly the lists where no type filter applies. The right reading of a null EditorType is "no restriction". So in btnAdd_Click a non-null result is appended when EditorType is null or the type fits. In btnEdit_Click the item is removed only when the result is null, or when a set EditorType rejects it. I also need to update the doc comments on both handlers to say "a set EditorType".

btnDelete_Click copies SelectedItems into an array and calls lst.Items.Remove for each one. Remove probably finds the first equal item, so with items like 1, 2, 1 and the last entry selected, the first 1 is removed instead. Working from SelectedIndices avoids the equality lookup entirely. I copy the indices first, because removing entries changes the selection. Then I sort them in descending order and call RemoveAt. Going from the highest index down means each removal leaves the lower indices still valid. That is simpler than walking upward and shifting an offset. The existing comment about copying first still holds, just for indices instead of items.

btnEnter_Click passes the text straight to the TypeConverter for EditorType. For an int editor, text such as "x" makes ConvertFrom throw, and the exception escapes the key handler. The converter's exception type isn't something I want to rely on, so I catch Exception around the conversion and return early. Returning before the add-and-clear step leaves the typed text in the box, which lets the user correct it. Nothing is added to the list. The summary comment should state this.

Tests should pin down three things. First, with EditorType int, entering "42" appends it and clears the box, while entering "x" leaves the items unchanged and the text still "x". Second, with mixed items such as 1 and "a", selecting the second entry and editing it to a string replaces it even though EditorType is null. Third, a delete test with duplicate values should confirm that the selected occurrence is the one removed. Add on a mixed list deserves a check as well, so that a non-null result is appended and becomes the only selection.